The Vector4-backed math wrapper in ScriptingSystem is hard to read and review. Locals carry meaningless names like num, num2 and value, so it is not obvious that SetAngleAxis computes a half angle and its sine, or that the copy path carries the fourth (w) component. Calls that free native storage are cluttered with redundant pointer casts. The code should say what it does, so the quaternion math can be checked by reading it. Behaviour must stay exactly the same: same values, same memory layout, same cleanup. Sibling wrappers deserve the same tidy-up.

This wrapper owns a native Vector4 through m_vector. Its constructors allocate the storage, copy components at byte offsets 0, 4, 8 and 12, and free the allocation with Module1.delete if construction does not complete. The finalizer path frees it as well. SetAngleAxis halves the angle, takes its sine and cosine, writes the cosine into the slot at offset 12, and scales x, y and z by the sine. None of this is wrong. The problem is legibility. The locals num, num2 and value hide the meaning, and every delete call has an explicit void* cast.

The fix is to rename and drop redundant casts, and nothing more. The locals become halfAngle and sinHalf. The fourth copied component becomes wValue, which matches the existing xValue, yValue and zValue. The casts can go because C# converts any pointer type to void* implicitly, so Module1.delete(vector) binds the same way. The (double) cast on the argument to Math.Sin and Math.Cos can also go, since a float widens to double implicitly and the result is identical.

I am deliberately not touching the rest. The odd mix of byte* and int-based offset arithmetic, the double-precision multiplies and the flag/try cleanup pattern all stay as they are. Reworking them would change more than readability and could shift rounding or the layout assumptions. The same renames and cast removals apply to the other ScriptingSystem wrappers that share this pattern.

Since this is meant to preserve behaviour, a test should pin the observable results. SetAngleAxis should yield w = cos(angle/2) and x, y, z = sin(angle/2) times the axis components. Copying one of these objects should preserve all four components, including w. Disposing it should still release the storage without error.